Calling Remove for an element whose removal gets cancelled never returns: the loop keeps re-testing the same node. A cancelled node should simply stay in the list while every other node holding that element is still removed and reported.

In Remove, the loop walks _listNodes with an index that only advances on a mismatch. When a node matches and its removal goes ahead, the node leaves the list and raises _NodeRemoved. Holding the index still is then correct, because the next node has shifted into that slot. When the removal is cancelled, though, nothing advances the index. The same matching node is tested again, cancelled again, and the loop never ends. The existing comment even describes this gap. The fix is to also advance the index in the cancelled branch. I prefer this over iterating backwards, which would avoid the shifting problem but would reverse the order in which removals are attempted and _NodeRemoved is raised. I also update the comment so it describes the corrected stepping rule.

The edge cases are all matches cancelled, cancelled and removed matches interleaved, adjacent duplicates, and the element not being present at all. A test should install a cancellation that vetoes one specific matching node. It should then check three things: Remove returns, that node is still in the list in place, and the other matching nodes are removed with _NodeRemoved raised only for them.